The PositionGroupPositionRel table's CustomFormLookup on PositionId names the key column through the TableForeignKeys helper. It should instead name the key straight off the Position table, as other position tables do. The lookup then depends only on the table it points at.

Today PositionId on PositionGroupPositionRel carries CustomFormLookup(typeof(Position), nameof(TableForeignKeys.Position.PositionId)). The nameof only yields the string "PositionId". Routing it through TableForeignKeys ties this table's attribute to a helper type for a value the referenced table already provides. The same pattern appears on PositionDuration and PositionHierarchy, where I am moving to nameof(Position.PositionId). Elsewhere, lookup names are being taken from the table the lookup targets, for example Worker.Name instead of Person.Name.

The fix is to use nameof(Position.PositionId) here too. The resulting string is the same, so the lookup behaves as before. Only the compile-time reference changes. I'll check whether this file still needs a using directive for the namespace TableForeignKeys comes from. If nothing else in the file uses it, I'll drop it, as the sibling files drop Hrm.Shared.App.Utility. A build, plus a check that the form lookup still resolves "PositionId", is enough to confirm this.